The TaskUpdate page refers to SystemWebTools by its full namespace path in several places, while related code is moving to resolve library types through imports. These hardcoded qualifications make the page harder to keep consistent and to move if the library namespace changes. The page should refer to these types by their short names and still behave exactly as it does now.

Right now TaskUpdate creates its SystemWebTools instance and calls the shared CheckForScript method on txtNotes, txtResolution and txtReasonForRejection using the fully qualified AlreRen.belroLor.Library path. Other code is making the same switch: SystemServiceTools casts the session user to a plain ClientDetails, and ReportingDashboardChart now imports AlreRen.belroLor.Library. So I want TaskUpdate to use the short name too. Behaviour does not change. The instance still gets strConnect, and the three text fields still pass through CheckForScript before the notes logic runs.

The short name only works if AlreRen.belroLor.Library is in scope for this file. That can come from a file-level Imports or a project-wide import, and I still need to check which one applies. I also need to confirm that no other imported namespace defines a SystemWebTools, or the name becomes ambiguous. A compile of the project is the main check. After that, a quick run of the task update form should show the status list and the cleaned notes, resolution and rejection text saving as they did before.